In the OK button handler that downloads and installs the program update, the local holding the download URL is misspelled as `targetus`, next to the correctly named `targetpath`. This makes the code harder to read and search. The variable should carry a clear, correctly spelled name. Behaviour should not change.

In btnOK_Click, after calling Program.hp.CheckUtils, I build a download URL by appending "download/quavivoprogram.zip" to Program.configurator.StartURL. I store it in a local named `targetus`, then pass it to Program.hp.GetBinaryPage only when the zip file does not already exist. The name is probably a typo for "targeturl". It stands out beside `targetpath`, `filename` and `filenamebackup`, and anyone searching the handler for the URL would not find it.

The fix is a plain rename to `targeturl` at the declaration and at its one use in the GetBinaryPage call. The variable is local to this method, so nothing outside it depends on the name. No string value, condition or call order changes. The download still happens only when `filename` is missing. No behavioural test is needed; compiling confirms both references were renamed together.